The clustering worker's progress goes backwards. It reports 80% for clustering and then 60% for "Saving clustering output...", so a host that shows progress sees the bar drop before the job finishes. Progress should only go up, with saving placed between clustering and completion.

In the clustering worker, after it computes the term-term distances for the top terms, it raises WorkerStatusChangedEvent with "Saving clustering output..." and 60 just before ClusteringDALC.SaveClusteringOutput runs. A comment there already admits that this drops back to 60 after 80 was reported for clustering. The cause is probably a copy-pasted value. Since saving is the last step before the finished event, any value above 80 and below 100 keeps the sequence monotonic. I'll use 90 and delete the comment, because it no longer describes anything.

The message text and the null check on the event stay as they are, so only the number changes. A worker test against the sample database should record every percent reported in a normal run and assert the exact sequence 0, 5, 40, 60, 80, 90, followed by "finished". That pins both the ordering and the new save step. A run where no document has terms should still report an error and no finish.